Unloads for a truck compartment get their compartment name and parent truck ID and name only the first time that compartment is resolved. Any later unload for the same compartment hits the name cache, gets only TruckName, and is left with empty compartment and parent fields. Every unload for a compartment should carry the same full set of names, whether or not it was resolved before.

When an unload's TruckId is already in truckLookup, the name updater sets TruckName and returns early. The full v3 lookup path treats a truck as a compartment when ParentId is not null and differs from its own Id, and fills in CompartmentName, ParentTruckId and ParentTruckName. It caches only the name, so the fast path never repopulates those three fields, and the result depends on which unload happens to be processed first.

I'd rather not change the cache value into a record, because other code probably reads or fills truckLookup as a plain name map. Instead, on a cache hit I look up the compartment in farmInfo.Trucks, flattening each truck's Compartments and treating a null list as empty. I apply the same ParentId test so that whole trucks stay untouched, and ParentTruckName falls back to the compartment name when ParentTruck is null. A null farmInfo or a null Trucks list simply skips this step. I also reword the stale comment about what the cache does. A test should resolve two unloads for one compartment and check that both end up with the same compartment and parent fields, and that a whole-truck unload still gets no compartment fields.